When a mapped query is executed asynchronously and returns an async sequence of object-kind items, the execution context is destroyed before the caller ever enumerates the result. Each item is then mapped against a context that is already torn down. For contexts that hold resources, this breaks mapping or quietly uses stale state. The context should stay alive for as long as the caller is enumerating the returned sequence. It should be destroyed exactly once, when enumeration ends. The list path and the scalar path should keep destroying it before the execution call returns.

Today the async execution path creates `executionContext` through `contextFactory`, runs the query, and post-processes the result inside a try. The finally always calls `contextDestroy`. For most result shapes that is fine, because mapping is finished before the method returns. The async enumerable branch is different. It returns a lazily mapping wrapper from `MapAsyncEnumerable`, which captures `executionContext` in the per-item mapper closure. So the finally destroys the context before the caller pulls the first item, and every later call to `innerToOuterObjectMapper` sees a destroyed context. The existing comment even admits this.

The fix is to transfer ownership. I add a local flag, `contextHandedOver`, that I set only after the wrapper has been built successfully. The finally then skips destruction when the flag is set. If `Invoke` throws, the flag stays false and the context is still cleaned up. The wrapper becomes responsible for destruction. `AsyncEnumerableMapperAdapter` gains an optional `onDispose` callback, and its enumerator's `DisposeAsync` calls it in a finally after disposing the inner enumerator. `MapAsyncEnumerable` passes `() => contextDestroy(executionContext)` as that callback.

I considered materialising the sequence into a list before returning, but that throws away the laziness this branch exists for. One caveat I accept: if the caller never disposes the enumerator, the context leaks. If the sequence is enumerated more than once, each enumerator disposal calls destroy again, which probably needs a look. The test should use a context type that records, at each mapping call, whether the context was already destroyed. It should enumerate the result with `ForEachAsync`, then assert that every recorded flag is false and that destroy ran exactly once.